The SharePoint file download helper in the CDE code has a generic private name. It is easy to confuse with the other download paths, such as Forge's `RequestFileDownload`, and it may clash as parallel implementations are added. It should get a name that says which backend path it serves, with download behaviour unchanged.

Today the public entry point builds an `SPFile` from `file_id` and passes it, with project, host name, site and version, to the private `RequestFileDownloadInt`. The callback receives the project, result info, path and file extension. Its comment notes that a download can succeed even when the earlier metadata lookup produced only a cached, non-ok result, and that the earlier result is then passed on. The name "Int" only says the method is internal. It does not say this is the Graph/SharePoint route, which is probably the source of confusion now that other partials are being reworked; they now spell out `ralveto.Project` where a bare `Project` was used. I prefer a distinct name over an overload with the same name. With lambda arguments, overload resolution would be fragile and hard to read.

I rename the declaration and the call site together. I still need to search the whole class for any other callers of the old name. Nothing about parameters or callback semantics changes. A test should confirm that the project builds. It should also confirm that a SharePoint download still delivers the same path and extension, and still forwards the earlier cached non-ok result exactly as the existing comment describes.